Tidy up leftover warnings and noise in this file. It imports System.Net.Mime.MediaTypeNames statically, which nothing in a UWP storage helper should need. It also uses interpolated strings that have no placeholders. The file should compile cleanly and read plainly, with behaviour left unchanged.

This file has two small problems. It carries a static using for System.Net.Mime.MediaTypeNames, probably pulled in by IDE auto-import. That brings names like Text and Image into scope for no reason and could shadow or confuse lookups. It also uses `$"no devices found"` and `$"failed to create folder " + folder`, which are interpolated strings with no holes. These are exactly what analyzers flag. I drop the using and turn both into plain literals. The concatenation with `folder` stays as it is, so the logged text is identical.

This fits a wider cleanup I'm doing across the utilities. Elsewhere I'm simplifying `cond ? true : false`, removing a duplicated KeyUp comparison, and dropping a pointless cast and a `?.Clear()` on a null field. So I keep this to mechanical edits with no semantic shift. There is nothing to test beyond a clean build, but I still need to check that nothing in the file relied on a member of MediaTypeNames.